When I convert a series and then press キャンセル in the conversion dialog, the conversion is applied to the data anyway. The dialog can also show another series' name and unit, because it opens with whatever the model's saved setting holds. Cancel should leave the data and the saved setting untouched, and the dialog should always show the selected series' own name and unit.

Today the handler does three things in this order. It first builds `BaseData` as a deep copy of `AllData`. It then takes the model's stored `Class_ConvertSetValue` straight from `Class_LogStickSetting`, not as a copy, and only fills in `Name` and `Unit` when it creates a fresh setting. Finally it calls `Form_ConvertData.DataConvert(setting)`. The setting is saved only when that call returns true, but `setting.DataConvert(AllData[index], BaseData[index])` runs whatever the dialog returns. So cancel still converts the data and marks the CSV unsaved. Because the setting is the stored object, the dialog edits it in place. And an existing setting keeps whatever name and unit it last had, which may belong to another series.

I will take a deep copy of the stored setting, or build a new one, and always overwrite `BaseSetValue.Name` and `Unit` from the selected series' info. I read that info from `BaseData ?? AllData`, so the original values are used even before any backup exists. After the dialog I check a new static `Form_ConvertData.Accepted`, which is true when the dialog's `ConvertSetValue` is non-null. I check that rather than the return value of `DataConvert`, whose meaning seems to be "changed", not "OK pressed"; that is probably worth confirming. On cancel I return before saving, before creating `BaseData` and before touching `AllData`. The saved setting will now also carry the selected series' name and unit.

Tests should check three things. Cancel leaves `AllData`, `BaseData` (null on first use), `CsvSaved` and the stored setting unchanged. OK converts the data and saves the setting. The dialog shows the selected series' name and unit when the model already has a setting saved from another series.